The sprite loading helpers are hard to read. Locals carry awkward or numbered names like miveFenSpriteTile and miveFenSpriteTile2, and the sprite-list loader fetches a texture from the cache that it never uses. The wanted outcome is clearer local names and no dead lookups, with behaviour unchanged: tiles and sprite lists come back exactly as they do now. This fits a wider readability pass over the project.

Today the tile loader takes one of two branches depending on animated. Both build a MIVEFENSpriteTile from textureInfo, set Quad.S to the texture's width and height, set Scale to 1, apply DefaultTextureFilterMode to texture2D and return the tile. The only difference between the branches is the local's name, miveFenSpriteTile or miveFenSpriteTile2. The comment says the animated flag changes nothing yet. So I am renaming, not merging. I call the locals animatedTile and tile, which show which branch each one belongs to and keep the place where animation handling will go later. Folding the two branches into one would be tidier, but it would remove that place and go beyond a rename.

The sprite-list loader calls LoadSprite, then reads both TextureCache[filename] and TextureInfoCache[filename], but only textureInfo is used. I drop the texture2D read and return the new MIVEFENSpriteList directly. One edge case: the unused indexer read would have thrown if the key were missing from TextureCache. I assume LoadSprite fills both caches together, but that is worth a quick look. Other files in this pass get similar renames, such as widthInBlocks and sayHiCount. A test should check that both tile branches still return a tile sized to the texture with scale 1, and that the list loader returns a list built from the cached TextureInfo.